Three scene behaviours are wrong or untested. When a speech bubble is pushed inward by the screen edge, its pointer still shows even though the speaker stands outside the bubble. A patrolling guard with no wait at its points should turn at once. A walk started from an event should end with the character idle, logging no missing-state error. These should work and be covered by tests.

I am adding three scene tests next to SceneCommandsMoveTheCameraThePlayerAndObjects. In the first, the Shots message leaves the camera at 4 with size 2, so Atma at 0 sits on the left edge. The first screen still has a Pointer. After pressing Space, the bubble for "Hello, Raya." is clamped to (1.67, -0.2). The pointer then probably aims at a spot outside the bubble, so it should be hidden. I assert the exact StoryText line and that the Pointer is gone on the second screen.

For the guard, I take four screens 30 frames apart. I pin the positions 5.53, 5.92, 6.42 and 6.13, and the flipX on the first and last, all in walk. Any pause at a patrol point would hold the guard in place and shift these positions. For the event walk, calling Atma.playerMoveTo 1 and waiting 90 frames should leave Atma at (1, -1.02), flipped and idle. The output must not contain "could not be found". That text suggests the walk probably asked the animator for a state it does not have. The fixes sit in the bubble, guard and movement code, which I still need to look at.